The BGR rendering surface no longer compiles. Its shared base class, and the emulator-bridge helper it creates in `ProcessSymbol`, have been renamed or moved. The sibling surfaces (black-and-white, BGRA, ARGB) are being brought in line with those names at the same time. This surface still uses the old field names and the old helper type, so the rendering library can't be built.

I want it building against the current base class again, with pixel behaviour exactly as before:
- three bytes per pixel, stored B, G, R
- reads that return R, G, B, 255
- the same bounds handling

Today the surface stores its pixels in an inherited byte array as tightly packed B, G, R triples. `ProcessSymbol` sizes that array from `arraySize` × `partSize` × 3, so a 10x4 surface takes 120 bytes. It also sets the channel count to 3, an RGB colour space and the `BgrByte` type. It builds `Bounds` using the first two arguments as the origin, then creates a bridge object around itself.

Every pixel routine works against the stored array or width; `GetPixel`, `SetPixel`, both span methods and the BGRA copy index with `(y*width + x)*3`:
- `GetPixel`, `SetPixel` and both span methods
- `Clear`, `FreeSelection`'s red/blue swap, `SortQueue`
- `JoinEmulator`, `ExitServer`
- the copy into a BGRA base surface

All of these reach the base-class fields through their underscore names: `_width`, `_height`, `_bitmap`, `_channelCount`, `_colorSpace`, `_type`, `_hasAlphaChannel`, `_container`.

The reason for the change is that the base class now exposes those members under different names. The sibling surfaces are switching at the same time: width becomes `idHandle`, height `parentWindow`, the array `bitmap`, and so on. The bridge type is now `EmulatorSerializer`, reached through the `Mivoza.Pdf.Render.NetStandard` namespace, which the other surfaces also import. The choice is not stylistic. Nothing here compiles until every reference follows the base. I'm not adding local aliases or wrapper properties. Mirroring what the other surfaces do keeps all subclasses reading the same fields directly. A shim would only add a second name for state the base already owns.

The change is mechanical, so the risk is in meaning rather than syntax. The new names say nothing about what they hold. `idHandle` is the width in pixels and `parentWindow` the height. I'll update the comments that quote the old names so they still make sense. One example is the worked offset, where `idHandle`=10 with x=2, y=1 reads from byte 36. The copy in `BuildNetwork` must still share the array instead of copying it, so the initializer has to target the renamed member. The constructor that clears the alpha flag after the chained `ProcessSymbol` keeps that ordering.

The edge case that worries me is `ExitServer`. Its parameter is itself named `bitmap`. Once the field drops its underscore, an unqualified `bitmap = (byte[]) bitmap` binds to the parameter, not the field. The black-and-white surface has the same shape. I need to look closely at whether that assignment still replaces the surface's array, because the compiler won't complain either way.

Other files need the same treatment in the same build, because the base class is shared. The black-and-white surface also renames `MemorySize`, and the BGRA and ARGB wrappers now read the channel count through the renamed property and construct renamed inner surface types. Any remaining subclass or caller that touches the old member names probably needs a look as well. Nothing in this surface calls `MemorySize` or `ChannelCount` directly, so those renames don't reach it.

Tests should pin down behaviour rather than names:
- A 10x4 surface allocates 120 bytes.
- `SetPixel` followed by `GetPixel` round-trips R, G, B and reports 255 alpha and a count of 3.
- `Clear` stores blue first.
- `FreeSelection` swaps red and blue.
- A span read that runs past the row end continues on the next row.
- `Bounds` is offset by the first two arguments while indexing is not.
- The surface from `BuildNetwork` sees writes made through the original.
- `ExitServer` actually makes later reads come from the supplied array, which will catch the shadowing problem.